The window icon path is hard-coded as a string literal in each window and in the tray icon setup, and the spellings differ (verbatim string versus escaped backslashes). If the icon file moves or is renamed, every window has to be found and edited by hand. All of them should refer to one shared definition, so the icon stays consistent and can be changed in one place.

In MainWindow, the tray icon is built from Path.Combine(AppContext.BaseDirectory, @"Assets\icon_win.ico"), and ApplyActivationSetup passes the same relative literal to AppWindow.SetIcon. LoginWindow, UpdateWindow and DownloadWindow repeat that path, and DownloadWindow writes it as "Assets\\icon_win.ico". I'm adding one constant to the ConstantValues class in GarsaTec.Constants and pointing every caller at it. A per-window property or a resource lookup would be heavier than the problem needs. LoginWindow needs a using for GarsaTec.Constants, and the other windows probably need the namespace too, which I still have to check.

The constant must stay a relative path, because SetIcon gets it bare, while the tray icon keeps combining it with AppContext.BaseDirectory. It has to hold exactly the current value, or the tray and window icons break silently. A quick check is that every window and the tray still show the icon after launch. I'm also tidying a few nearby names in App, LoginWindow and DownloadWindow without changing behavior.